The field lookup helpers in the core merge code take parameters with opaque one-letter names. GetOppFD and GetContactFD take "p", and GetOpportunityFieldValue and GetContactFieldValue take "v". Anyone reading or calling these methods cannot tell what the string is supposed to be: a display name, an internal field name, or a value. The parameters should get descriptive names so the code documents itself. Behaviour must stay the same, and the case-insensitive display-name matching must keep working. This fits the wider cleanup going on across the core project.

GetOppFD walks the descriptors from actFwk.Opportunities.GetMutableEntityFieldDescriptors(). It returns the first one whose DisplayName, lowercased, equals the lowercased argument, or null if none matches. GetContactFD does the same over actFwk.Contacts.GetContactFieldDescriptors(). So the string these two take really is a display name, and I'll call it displayName. GetOpportunityFieldValue and GetContactFieldValue take the name of the field to resolve and pass it straight down to those lookups. Calling it fieldName matches the name used in GetCustomFieldValue elsewhere in the project, where the other rename-only cleanups are also happening.

This is purely a rename, with no change to logic. I'm deliberately leaving alone things the code might tempt me to touch. One is the ToLower().Equals comparison, which could become a culture-invariant, case-insensitive string comparison. Another is the null handling: a null argument would throw on ToLower. Changing either could shift matching for some display names or change failure modes, and that belongs in a separate, reviewable change. The MethodImpl NoInlining attributes stay exactly as they are.

Callers pass these arguments positionally, as far as I can tell. So renaming the parameters should need no call-site edits, unless some caller uses named arguments like v: or p:. I still need to search the solution for those, since a named argument would stop compiling. GetContactFD is private, so its callers are all in this file. The public ones could have callers in other projects. No behaviour test is really needed beyond the existing ones. If anything, a test should confirm that lookups still match display names case-insensitively and return null for unknown names, and that GetOpportunityFieldValue still returns "" when opp is null.